This admin page no longer builds against the shared libraries. Several enum members and method signatures it depends on have been renamed or reshaped elsewhere in the project. These include the market dialog mode, the defaults combo page identifier, the VSP download list type, the drug-interaction save call and the bill-code import routine. The page should compile again and behave exactly as before. That covers editing markets, guarding starred defaults from removal, importing bill codes, loading the lens list and saving drug interactions.

Right now the page calls drugInteractionWrapper.save() with no arguments and compares against cboPages.CBO_DEFAULTS_DEFAULT. It uses Market.Mode.Update both when opening the market dialog and when handling its callback. It passes five arguments to adminPage_bill.dowork and requests NORMETOWebRequest.DownloadListType.Lens. The surrounding code has moved to new names: the diagnosis and billing field types, the audit-log constructor parameters, and Utilities.mwtype.Invoice. So these references are stale, and I'm updating each call site to the current API rather than adding compatibility aliases. Aliases would keep two vocabularies alive in code that is clearly being normalised.

Most of these are mechanical, but a few carry meaning I need to check. The market mode must be Market.Mode.Edit in both places. The dialog is created with that mode and marketChanged_Target tests for it, so a mismatch would silently stop the redraw after an edit. save now takes a view type, and I'm passing NORMETOAdmin.DataViewType.None. I should confirm that this doesn't change how the save is recorded, probably in the audit log. The tab-16 guard now compares against cboPages.None. The comment says this rule applies to the defaults page, so I still need to verify that the member now named None really identifies that page. If it doesn't, starred entries become removable. The bill import loses its trailing false, and I need to look at whether the new dowork signature keeps the old behaviour for that flag. LensStyle should be checked to return the same list the old Lens value did.

For testing, the build is the first gate. Beyond that I'd verify four behaviours. Editing an existing market triggers a redraw. Selecting a "*" entry on tab 16 of the defaults page disables Remove. A bill-code file imports as it did before. loadDBLensList populates lensListFromDB with lens data.